In the lockpick GUI's two-finger swipe handling, the local that accumulates the lock's turn amount is named "degrees". The value is passed to Transform.RotateAround(axis, angle), and that overload takes radians. The misleading name invites someone to "fix" the maths into a unit conversion that would break rotation speed. Rename it so the name matches the unit the value really carries.

When activeFinger2 is set, the code builds an angle from the swipe's posDelta scaled by turnSpeed and Time.deltaTime. The sign depends on which side of center the touch sits. If the result is non-zero, the code plays the lock audio and calls objLock.transform.RotateAround(Vector3.forward, angle). That two-argument RotateAround overload treats its angle as radians, so the variable called "degrees" never holds degrees. The name is wrong, not the behaviour. Current tuning of turnSpeed already assumes radians.

I could convert the value and switch to the point-axis-angle RotateAround that takes degrees, but a correct conversion would leave how fast the lock turns unchanged, so it is more change than the name needs. A plain rename to "radians" keeps behaviour identical and stops the name from misleading anyone. The rename touches every accumulation, the Mathf.Abs check and the RotateAround call in this block. Other places that use RotateAround or similar angle names probably deserve the same look. The lock's rotation per frame should stay exactly as before, which a quick manual swipe check can confirm.